Filling Word templates goes wrong in two ways. When a position table sits inside another table, the position block is found at the outer row as well as the inner one, and the filled result comes out wrong. Handwritten <<Name>> placeholders whose values contain line breaks also show up on one line, or with stray characters, instead of on separate lines. Both should render correctly.

Right now FuellePositionen collects every TableRow that contains the PositionTableStart marker. A row of an outer table that holds a nested table also "contains" the marker through its descendants, so the outer row gets picked up as a start row next to the real inner one. Then the block is expanded on the wrong level. I want only the innermost row that holds the marker, so I'll skip any candidate that has a descendant TableRow which itself contains PositionTableStart. That's simpler than working out table depth. It probably also covers deeper nesting, since every outer row gets skipped. The end-row search inside the loop stays as it is.

For the <<Name>> replacement, the value goes into a single Text element, and a newline inside w:t doesn't render as a line break in Word. I'll normalize "\r\n" to "\n", split on it, keep the first piece in the original Text, and after it insert a Break followed by a new Text with Preserve spacing for each further piece, chained through InsertAfterSelf. I'm changing the collection while iterating, so I'll take Descendants<Text>() as a list first. A lone "\r" is not handled. Tests should pin down a nested table where the inner rows get filled and the outer row stays as one row. They should also check that a multiline value produces alternating Text and Break siblings in the same run.